The two public static fields that hold how many bad minions got out in level 1 and level 2 have misspelled names: they say "mimion" instead of "minion" and use an accented "é" in "Méchant". This clashes with the counter they copy from, gestionMinion.minionMechantSortie, makes the fields awkward to search for and type, and relies on a non-ASCII character in source that may not survive every editor or encoding setting. The fields should be spelled consistently with the rest of the code, in plain ASCII, with game behaviour and saved high scores staying exactly as they are.

The display class stores two per-level counts, mimionMéchantSortieNiveau1 and mimionMéchantSortieNiveau2. In the "fin niveau1" and "fin niveau2" states it copies gestionMinion.minionMechantSortie into them. It then uses them as divisors in the final percentage. That percentage is the integer average of scoreNiveau1*100 over the level 1 count and scoreNiveau2*100 over the level 2 count. The same expression appears four times: in the high-score comparison in "fin niveau2", in the label on "ecran des scores", in the label on the best-score screen, and when the value is written to PlayerPrefs under "HighScore".

Nothing in the logic is wrong. The trouble is the names. "mimion" is a typo of "minion", and "Méchant" carries an accent while the source counter in gestionMinion is spelled minionMechantSortie without one. C# accepts Unicode identifiers, but a non-ASCII name is fragile. A file saved under a different encoding can turn the é into something else, and then the build breaks. Anyone searching for "minionMechant" also misses these two fields.

I could remove the fields and read gestionMinion.minionMechantSortie directly wherever the average is computed. The comment above the level 1 assignment rules that out. gestionMinion resets the shared counter before level 2, so the level 1 value has to be captured, and the two stored values are still needed. I could also fold the repeated average into a single computed value. That would change the structure along with the spelling, so I am keeping this to a pure rename: minionMechantSortieNiveau1 and minionMechantSortieNiveau2. That matches the existing counter's spelling and the Niveau1/Niveau2 suffixes already used by scoreNiveau1 and scoreNiveau2.

Every use has to move together: the two declarations, the two assignments, and all four occurrences of the average expression, each of which names both fields. Missing any one of them would fail to compile, because a stale name left anywhere would no longer refer to any field. The fields are public static, so other scripts could in principle reference them. A project-wide search for the old spelling, including the accented form, is still needed before I rely on this file being the only user. Because they are static, Unity does not serialize them in scenes or prefabs, so no inspector data is tied to the old names. The PlayerPrefs keys "HighScore" and "HighScoreName" stay untouched, so existing saved scores carry over.

For edge cases, the rename should leave behaviour exactly as it is. The values assigned are the same counter reads at the same moments. The comparison still uses <=, so a tie with the stored best still counts as a new best. The integer division in the average is unchanged, and the percentage shown at the end of level 1 still divides by gestionMinion.minionMechantSortie directly.

A test should play through both levels with known values for the scores and the escaped-minion counts. It should check that the end-of-level-1 percentage, the averaged percentage on the scores screen and the best-score screen, and the integer written to "HighScore" all match what the same inputs gave before the rename. It should also include a tie with the stored best to confirm the new-best path is still taken. The simplest check is that the project compiles cleanly with no remaining reference to either old name.